The static class-method helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a metaclass as Self. That parameter is typed with short, meaningless nested names such as Category.v or Eco_LoopbackIndices.cq. The same kind of type gets a different letter in each unit (cq, cs, ck, s, ar), so signatures are hard to read and hard to call from hand-written code. I want each metaclass to carry a readable name derived from the class it describes, used the same way in every unit. The helpers should keep their behaviour.

Today each of these helpers is a thin wrapper. It takes a Self parameter typed as a nested metaclass type, casts it to the common class-reference type __na21253d601aa31a4612b438b, and forwards to the matching TObjectHelper method. The bodies are fine. The trouble is the parameter types. In this file Category's helpers take Category.v and the nested Eco_LoopbackIndices helpers take Eco_LoopbackIndices.cq. In sibling units the equivalent types are Eco_LoopbackIndices.cs, Comment.s, Comment.Eco_LoopbackIndices.ck and InventoryClasses.ar. Nothing in those names says "metaclass of X". Nothing ties one unit's choice to another's. A reader has to chase the nested declaration to learn what Self even is.

The fix I want is purely a naming one. Each metaclass becomes Meta plus the owning class name, so Category.v becomes Category.MetaCategory and Eco_LoopbackIndices.cq becomes Eco_LoopbackIndices.MetaEco_LoopbackIndices. The other units follow the same rule, as with Comment.MetaComment and InventoryClasses.MetaInventoryClasses. I could add readable aliases beside the short names, or leave the short names and document them. Either way two names would exist for one concept and the inconsistency between units would stay. A single rule applied everywhere is simpler and removes the guesswork. Because the rule comes from the class name, a nested class keeps its own name inside its parent. So Comment.Eco_LoopbackIndices gets a Meta type named after Eco_LoopbackIndices, not after Comment.

Inside each helper nothing else moves. The explicit cast of Self to __na21253d601aa31a4612b438b stays as it is, and so does the forwarding call into TObjectHelper. In some other units the helpers pass Self straight through without a cast, and that also stays. The renamed type therefore has to keep whatever conversion to the class-reference type the old one had. If the rename lands on the declaration and every use, that holds automatically. Attributes on the helpers stay unchanged, including TMethodAttribute(4u) and the TAliasTypeAttribute on ClassParent's return.

The rename has to reach everywhere the short names appear, not just these seven signatures per class. The nested metaclass declarations themselves must change. So must any field, local, cast or typeof that mentions v, cq, cs, ck, s or ar as a metaclass, in this file and across the other units. I still need a look for those. One edge case is a class that already has a member named like Meta plus its own name, which would clash with the new nested type. I should search for that before renaming. Another is a short name such as s or v also used for something unrelated in the same scope. A blind text replace would be wrong there, so I will rename through the type's symbol, not by string.

Compatibility matters too. These helpers are public static methods, so any outside code that spelled the old metaclass type names will stop compiling. I think that is acceptable for names nobody could reasonably have typed on purpose. It is still worth noting for anything that binds through reflection by type name.

For tests, I want the build itself to prove that no reference to the old names survives. Beyond that, a reflection check on each helper should confirm that Self's parameter type is the nested type named Meta plus the class name, for Category, Comment, the Eco_LoopbackIndices nested classes and InventoryClasses. A behavioural check should call ClassName, ClassNameIs and InheritsFrom through the renamed metaclass. It should confirm they return the same results as calling TObjectHelper directly, so the rename is shown to change no behaviour.